In the EASYBUS Konfigurator, changes made to a module's settings panel do not reliably survive switching to another module and back. If a user changes a device's displayed measuring kind, or its offset on the offset-and-scale tab, then selects another module and reselects the first, the panel should show the values they entered and the offset field should still be editable. Otherwise users can't trust what the panel tells them about pending settings. This behaviour should be covered by regression tests.

The module settings tests already drive a searched Form1, click modules by name, read private controls of the uc_EasybusModule panel through Field, and commit edits with Enter and Answer. What is missing is coverage of the round trip. After an edit, selecting another module and coming back probably rebuilds or reloads the panel. If that reload reads from the device's original data and not from the edited state, the edit silently goes away. For the offset there is also a risk that the DigitAnzeige comes back disabled. I still need to check how Panel(form) gets its instance and whether edits are written into the module model when focus leaves the control.

I'll write two facts next to the existing ones rather than extend an existing test, so each failure names the field that got lost. The first uses a custom search response: a norm device "Druck A" whose measurings list offers 6 and 7, plus a temp device "Kessel" to switch to. It picks the string Functions.GetMeasurmentString(7, Sprache.Deutsch) in cb_DisplayMeasuringKind. I compare by that string because the combo's items are probably these localized strings.

The second uses the default Searched() setup. It opens tp_OffsetAndScale on "Kessel 1", sets da_Offset to 1.5, switches to "Halle Feuchte" and back, then fetches the panel again. The tab has to be reopened, since the new panel may start on another tab. The test asserts both the value 1.5 and that the field is enabled. Each test disposes the form.